If the preview panel is disabled while a unit set is still loading, the loading flag stays stuck on, so later preview requests keep waiting and never show anything. Separately, requests whose unit list size differs can be wrongly treated as duplicates. Previews should recover after re-enabling and compare lists correctly.

Right now OnDisable destroys _unitRT, nulls it and turns the Camera off, but it leaves the loading coroutine's state alone. The load sets _isOnSet and clears it only when its loop finishes or on an early yield break. Unity stops a MonoBehaviour's coroutines when the object is deactivated, so the coroutine never reaches that reset, and _isOnSet probably stays true forever. Every later request would then wait on a flag nobody clears. I'll have OnDisable call StopAllCoroutines explicitly and reset _isOnSet itself, and I'll update the comment at the end of the load so it says OnDisable can also release the flag.

The duplicate-request check calls CheckEqual(gdUnits, _gdUnits) with no length check. Depending on how CheckEqual loops, lists of different sizes could compare as equal, or it could index past the end of one list. Comparing Count first makes that case always fail fast. Tests should cover disabling mid-load and re-enabling, then checking that a new request loads, and a request whose Count differs from the current set.